Two bugs in the data value classes need fixing. Comparing two values whose underlying value is null (for example, two string primitives holding null) throws instead of treating them as equal. Cloning a value also drops its UserIdent. A comparison of matching nulls should report no differences, and a clone should keep the user identifier.

The copy routine that fills a clone target sets dateTime, valid and descIdent and then handles comments. It never sets userIdent, so a cloned value comes back with whatever the target's default is instead of the source's UserIdent. The fix is to assign target.userIdent alongside the other identity fields. Whether any other field is also missed there still needs a look.

In Compare, each conversion entry's delegateGetValue result is checked with val1.Equals(val2). A null val1 throws a NullReferenceException, as the existing comment admits, before any ExceptionCompare can be raised. I'll use the static object.Equals(val1, val2) instead. It treats null against null as equal, and null against non-null as unequal, so a mismatch still throws ExceptionCompare carrying nameValue. For non-null values it still ends up calling val1.Equals, so existing behaviour is kept. The test should compare two DataValuePrimitiveString instances built with null and expect an empty results list. It should also clone a DataValuePrimitiveInt32 with UserIdent "u1" and check that the clone has it.